When the POS settings have "with VAT" turned on, the invoice net total does not follow the invoice discount properly. If a discount is entered and then set back to zero, the row VAT stays reduced, so the net total and VAT are too low. If the lines carry no VAT, entering a discount does not change the net total at all. For example, a line at price 100 with VAT 11 and a discount of 10 should show 101, and 111 with VAT 11 once the discount returns to zero. Without VAT on the lines, it should show 90, then 100 with VAT 0.

In the discount handler, the `Is_With_Vat` branch calls `CalcVatAfterDisc(opt3, opt1)` only when both `opt2` and `opt1` are above zero. Otherwise it does nothing. The plain subtraction of the discount from the sum runs only in the non-VAT `else` branch. That gives two failures. A discount cleared back to zero never triggers a recalculation, so the row VAT keeps the share that was cut earlier. With VAT enabled but no VAT on the lines (`opt2` is zero), neither path runs, so the net total goes stale.

I will make the condition `Is_With_Vat && opt2 > 0` and call `CalcVatAfterDisc` unconditionally inside it. Everything else falls through to the subtraction. A zero discount then gives a `discp` of 0, which should probably bring each row's VAT back to its full amount. I still need to confirm that `CalcVatAfterDisc` works from the item's full VAT rather than the already reduced value. I am keeping the `opt2 > 0` guard because `CalcVatAfterDisc` divides by `sumtot`. The sum's row totals include their VAT, so a positive VAT means a positive sum. Dropping the discount guard entirely, without keeping the VAT check, could lead to a divide by zero on an empty or VAT-free invoice. I will update the `CalcVatAfterDisc` comment to state that precondition. The matching handler in the other form needs the same logic: use subtraction when there is no VAT or `VAT == 0`, and recalculate otherwise.

`Sumtot` reads `ItemVat` directly, so the row's `VatAmount` has to be current before it is computed. When the price changes, the VAT must follow. The old comment saying it uses the pre-refresh VAT is misleading, and I will correct it. I also need to check that the call order actually refreshes the VAT first.

Tests should cover both cases, VAT lines on and off, on a sale at price 100:
- Discount 10 should give 101 with VAT lines and 90 without.
- Discount back to 0 should give a net and VAT of 111 and 11 with VAT lines, and 100 and 0 without.

A return invoice whose price changes after entry should save the total it shows.